Two startup problems in building mode. A new player who opens the tutorial first is treated as a returning player, because a local record already exists by the time this check runs. Separately, the server maintenance notice is fetched from the last-login server, which can be missing while that server is in maintenance. Such a player should still count as new, and the notice should come from the server the client actually chose.

In building mode, Level sets HasLocalRecord straight from LoginHelper.Instance.HasLocalRecord(). A newcomer who plays the tutorial first already has a record written, so they are treated as a returning player. I want to keep the existence check but also require that the record is not fresh new-player data, using RecordManager.IsNewPlayerData(). The RegisterNewPlatformAccount branch right after still tests the raw HasLocalRecord(). I leave it as it is, because registering should depend on whether a record exists, not on whether the player is new. It needs a look whether IsNewPlayerData stays true through the whole tutorial.

ShowServerMaintainNotice builds its URL from ServerUrlHelp.lastLoginServerUrl. When the server is in maintenance, that server's list may be empty, so the value can be empty. ConfigManager's ServerIp and ServerPort hold the server picked from the list, or GAME_SERVER where set, which also matches how ServerUrlHelp now builds its list request. Tests should cover a tutorial-first newcomer and the notice URL when GAME_SERVER is set.